The host's click command flips a Toggle whenever the toggle's own interactable flag is set. That ignores anything above it, such as a parent canvas group that turns interaction off. Scripted clicks then change toggles a real player could not touch. A toggle should flip only when it is actually interactable, as buttons already do.

When the click command finds its object by path, it checks for a Toggle first and flips isOn if toggle.interactable is true. That field is only the selectable's own setting. It does not account for enclosing CanvasGroups or other parent state that disables interaction. The Button branch right below already uses button.IsInteractable(), so the two paths disagree. A toggle under a disabled group gets flipped, while a button in the same place reports "not interactable". The fix is to use IsInteractable() for the toggle as well. It probably folds in parent group state the way it does for the button, and it makes both checks consistent.

The behaviour when the toggle is not interactable stays as it is. The condition simply fails, and the command goes on to the Button and EventTrigger checks. A test should place a Toggle under a CanvasGroup with interaction off and assert that isOn stays unchanged. A second case with the group enabled should still flip it and return the "toggled" message.